The grid date picker accepts a typed date beyond its MaxDate, such as a year in 9999, when the user tabs away. It should instead keep its current date and show it again. The picker also fails to raise Leave to outside handlers when focus leaves it. ExValue should report an empty (no-date) value as empty text, not a formatted MinDate.

In TxtDate_Validating, text that fails DateTime.TryParse is reverted to the current date, or to the blank mask when Value is MinDate. Text that parses is only checked against MinDate, so a year past MaxDate gets through. I fold the check into the same condition by reverting when TryParse fails or tTime > MaxDate. That reuses the existing revert path, so the user sees the old date again. I don't want to clamp to MaxDate, because that would silently invent a date the user never typed. The ExValue setter has the same hole and gets the same guard, tTime <= MaxDate, so a too-late string leaves Value unchanged. The ExValue getter currently always returns FormatValue(). Since MinDate is how the control represents no date, it should return "" then. Callers reading ExValue probably expect empty text for a cleared cell, though I should check how the grid code consumes it.

The OnLeave override never calls base.OnLeave, so subscribers to Leave are never notified. I add that call at the end. For a test, I put the picker on a form, set ExValue to 2024-03-04, type "9999-01-01" into the inner MaskedTextBox, and move focus away. I then assert that Value is unchanged, that the box shows "2024-03-04", and that Leave fired exactly once.